The helpers that log in as admin, open the contract form, wait for today's contracts to appear in the grid, read the bound rows and find a navigation button by caption can only be used by the contract list tests. New tests, such as Excel export tests, need the same setup and should not copy it.

At present the contract list test class holds three private helpers. Rows reads the DataSource of the grCtrContract GridControl as a List of Contracts. Listed logs in as admin, shows a frmContract and waits until Rows is non-null. NavButton searches the buttons inside the form's child controls for the one whose Text matches a caption. An export test class needs all three: Listed to get a populated form, NavButton to click "Xuất Excel". I could copy them into the new class or share them through a base class. Since the shared Ui helper class already holds Get, LogIn, Until and Run, moving these there as public statics is the simplest choice, and the bodies stay the same.

This file then needs using directives for DevExpress.XtraGrid (GridControl) and ValtaRen.Model (Contracts). The contract list tests change their calls to Ui.Rows, Ui.Listed and Ui.NavButton. No behaviour changes, so the existing tests should pass unchanged, and the new export tests exercise the shared helpers.